In the wars debug window, the local holding the player empire's foreign-affairs department is called `agency`. That name doesn't say which department it is, and the window may later pull in other agencies. The variable should be named for what it holds so the truce-button code reads clearly, with no change in behaviour.

For each war instance, the window draws a row and fetches `Gui.PlayerEmpire.GetAgency<DepartmentOfForeignAffairs>()` into a local called `agency`. It null-checks it, then calls `CanForceTruce(warInstance, null)` to decide whether the truce button is enabled. The code works. The trouble is that `agency` is generic: a reader has to look back at the type to know which department is meant. It would also clash in meaning if another agency were fetched nearby. I'm renaming it to `departmentOfForeignAffairs`, which matches the type, and not to a shortened form like `diplomacy`, so it lines up with the class name.

This is a rename only. The null check, the `CanForceTruce` arguments and the GUI.enabled handling all stay as they are. I need to update every use of the variable inside the null-checked block, including the part of the block past these lines. No test is needed beyond confirming it compiles and the button still behaves the same.